The SI audit and SI review screens, the other-plaza trip lookup and the revert-all action break on the queries this validation SQL class hands them. The detail query lacks the columns and the vw alias the controller expects. The trip lookups return only plaza, transaction number and time, not the trip fields the screen shows. Revert-all fails when callers append "And ..." conditions or read rows by position. The revert log insert ends up double-quoting the time. These queries should match what their callers build and read, so audits, reviews and reverts work again.

Today SelectTransactionDetailBasedOnTransactionNumber builds "SELECT " + LtColumns.List plus ATTRIBUTE_1 over LtColumns.From, and SIReviewSQL.GetQueryForSI is the same list without ATTRIBUTE_1. SIAuditController.ShowDataforSIAudit is said to read this result for both SI audit and SI review. As I understand it, the controller appends a WHERE that names columns through a vw alias, and it reads fields such as ClassName, AVCClassName, AuditClass, IsAuditCancel, TcClassID, LaneDirectionID, SolrivioVehNo and AnprVehNo. The flat list has no vw and probably lacks most of those names, so the caller's filter fails or the reader finds no such column. I want one shared detail query in LtColumns that wraps the join in a derived table vw and returns exactly those aliases. IFNULL defaults, such as '' for text and 0 for ids, amounts and flags, keep the controller from tripping on NULLs. ClassName and SubClassName both come from sc.SubClassName because the controller wants both names. Both entry points will then return the same string.

The other-plaza lookups (SelectOtherPlazaInOutData, its VFCPL alias, QueryForOutletTrxnDetails and QueryForInDetailRefCode) only select PlazaID, LaneTransactionNumber and TDateTime. GetOtherPlazaTrxnDtl probably expects a trip record with Tp_id, PlazaName, lane_id, Txn_dt, Txn_no, mop_type, veh_reg_no, tag_id, the TC and AVC class names, shift_id, user_id and amt_paid. Several are CAST to CHAR and the date goes through DATE_FORMAT, so the caller gets strings. I'll share one prefix that ends in "WHERE LT." so each entry point adds only its column and operator. ATTRIBUTE_1 is used for the trip id, and ATTRIBUTE_2 for the in-detail reference code. The quoting differs by entry point. SelectOtherPlazaInOutData opens a quote and leaves the value and closing quote to the caller, while the other two leave the value bare. I keep that difference because the callers were written against it, though I should confirm it.

InsertLiveValidateTransaction wraps {5} in quotes, but the callers reportedly pass an already quoted time. That yields doubled quotes and a broken statement. I'll drop the quotes around {5} and record in the comment that callers quote it. Detail ({3}) stays quoted in the template. I still need to check each caller of this format to be sure none passes a bare time.

RevertAllSummary and SelectRevertAllTransactions both end without a WHERE, yet the callers append "And ..." conditions. So the appended text produces invalid SQL. Adding "WHERE 1=1 " fixes that without touching every caller. SelectRevertAllTransactions also needs a condition on vw.IsSI for the SI audit state. That flag lives in lanetransactionsprocesstime, so I'll LEFT JOIN that table as vw on LaneTransactionNumber. The revert code reads rows by position, taking HTransactionNumber at 0, LaneTransactionNumber at 1 and LaneID at 7. The column order has to be exactly HTransactionNumber, LaneTransactionNumber, ProjectID, PlazaID, ShiftID, TCUserID, TDateTime, LaneID, and the comment should record it.

There are a few edge cases. The LEFT JOIN to the process-time table leaves vw.IsSI NULL for transactions with no process row, so a condition like vw.IsSI = 0 would skip them. That needs a look against what the caller means. If a LaneTransactionNumber has more than one process-time row, the revert rows would be duplicated. The detail query selects "*" from vw, so adding or renaming a column changes what the controller sees.

Tests should check several things. The detail query, with a "WHERE vw.LaneTransactionNumber = …" appended, runs and exposes every alias the controller reads. Each other-plaza entry point, completed the way its caller completes it, returns the trip fields. The revert insert contains the time quoted once. Revert-all with an appended "And vw.IsSI = …" parses and returns LaneID at index 7.